When a terminal is set not to marshal callbacks through the synchronization context (UseAsyncOperationInSyncContext off), the asynchronous requests OpenMaintenanceWindow, CloseMaintenanceWindow, ActivateServiceMenu, OpenDialogMode and CloseDialogMode probably never reach their completion handling. Applications that start these requests asynchronously, for example from a console app or background service with no UI context, may then wait forever for a result. The same problem exists for CounterRequest, Deactivate, DccRates, ReceiptRequest, Reconfig, Rollback, SoftwareUpdate and SystemInformation. Completion should be reported whether or not sync-context marshaling is enabled. Only where the result is delivered should depend on that setting.

In each completion dispatcher of this file there is an else-if branch per request type. It fires only when RunningRequest matches, the caller's listener or completion object (al, am, an, ao, ap) is non-null, and UseAsyncOperationInSyncContext is true. Inside it, a non-null m_AsyncOp leads to PostOperationCompleted with the matching CompletedThread callback, such as OpenMaintenanceWindowCompletedThread. When m_AsyncOp is null, whatever follows the inner if takes over, probably a direct call to the handler.

The flaw is where UseAsyncOperationInSyncContext sits. It is part of the outer branch condition, so with the flag off the whole branch is skipped, even though a listener is waiting. Control then falls through to whatever follows in the chain. The comment block above these branches only talks about marshaling, so it is probably not intended that the request gets no completion at all. The flag should decide how the result is delivered, not whether it is delivered.

The smallest correct fix is to take the flag out of the outer condition and put it into the inner one. The outer branch then selects on request type and listener only, and the inner check becomes UseAsyncOperationInSyncContext && m_AsyncOp != null. With the flag off, execution follows the same fallback path that already handles a missing m_AsyncOp. This reuses existing code rather than adding a separate flag-off branch, and it keeps every request type shaped alike. I could instead add a new else-if for the flag-off case, but that would duplicate the fallback five times in this file. The same pattern appears in the other dispatcher files (CounterRequest, Deactivate, DccRates, ReceiptRequest, Reconfig, Rollback, SoftwareUpdate, SystemInformation), so those need the identical change.

Edge cases:
- With the flag on and m_AsyncOp set, behaviour is unchanged.
- With the flag on and m_AsyncOp null, behaviour is also unchanged.
- With the flag off, the fallback now runs on the calling thread, probably the communication thread. Listeners must tolerate not being on the UI thread; that is the point of turning the flag off.
- A null listener still skips the branch exactly as before.

I still need to check that the fallback path under the inner if really completes the command and frees RunningRequest, and doesn't assume the flag is on.

Tests should run each affected asynchronous request with UseAsyncOperationInSyncContext false and assert that the listener's completion is invoked exactly once, with the right result or exception. A second case with the flag true and a synchronization context present should confirm the result is still posted through m_AsyncOp.